The shared app services are being split into one interface per file, and the seasonal theme provider interface now sits in a theming sub-namespace. The shared theme mode value for "follow the device" is also being renamed from FollowSystem to System. The MAUI theme service still refers to the old namespace and the old name, so the app no longer builds. It should build again and keep its current theme behaviour, with no change in how it works.

MauiThemeService takes an ISeasonalThemeProvider in its constructor, and of the GarreLor namespaces it only imports GarreLor.App.Shared.Services and GarreLor.Shared.Theming. Now that the provider interface lives in GarreLor.App.Shared.Services.Theming, the service needs that using as well. Another consumer, probably the DI registration, needs the same import. The rename from FollowSystem to System appears in two places in the code: the default value of _mode, and the fallback when ThemeModeNames.TryParse returns null while a snapshot is read. I could alias the old name, but the shared enum is changing anyway, so the clean way is to follow the new name and not keep both.

Behaviour has to stay exactly as it is. The default is still the follow-the-device mode. An unparseable mode in a snapshot still resets to that mode, while InitializeAsync still keeps the current mode. The XML docs and inline comments that say FollowSystem should say System, so they match the code. That includes the note on the obsolete toggle, which explains that a follow-the-device mode on a dark device flips to an explicit Light. One thing still needs a look: whether the persisted string form of the mode changes along with the enum member name. That depends on ThemeModeNames. Tests should check that the default mode, and the snapshot fallback for an unknown mode string, are both System.